This action factory is the one that places the Mainline1 city signpost. It writes the signpost's TEXT and MUSIC brain values by calling SetBrainValue directly on the WorldEntity. Other code now goes through ActionFactory for this kind of work. The signpost setup should do the same, so brain values on spawned story entities are set through one shared entry point and the code compiles and behaves the same as the surrounding factories.

Right now, after the Signpost entity is pushed at the Mainline1_Artifact location, the code calls story.SetBrainValue twice. The first call sets "TEXT" to three localized signpost parts joined with " \n> \n\n" separators. The second sets "MUSIC" to "EventMystery". Around it, the project is being consolidated: ActionFactory is used as the hub for transitions and context scheduling, using directives are pruned, and SB references move to StepBack.SB. Setting brain values should go through ActionFactory.SetBrainValue(entity, key, value) rather than the entity method. That keeps one place for any bookkeeping tied to brain writes. I still need to look at what that bookkeeping might be, and at whether the instance method stays.

The fix is a direct substitution. The same keys and values are kept, and the call still comes after PushEntity, as it does now. I'm not routing through the ocx state, because the helper takes the entity itself. Other callers of WorldEntity.SetBrainValue probably need the same change. A test should check that after the factory runs, the signpost's TEXT and MUSIC brain values are exactly as before.